The local variable holding the transform that is passed to the timestamp and revocation enrichment steps is named `XSLTtransform`. That name suggests an XSLT transform, yet for some forms it holds a canonicalization transform. Maintainers misread what these enrichment calls use. Please rename it so it says what it is for, with no change in behaviour.

When the code builds `transform`, it copies it into a local called `XSLTtransform`. For `OptionXmlForm.HoaDon`, `BaoHiem` and `BaoHiemGiamDinh` it overrides that local with a fresh `XmlDsigC14NTransform`. The local is only read in one place: where `tsa` is set, it goes to `EnrichT`, and when `revocation` is also set, it goes to `EnrichXL` on the returned signature. So its real job is to pick the transform used for timestamping and the enrichment step that follows it, and for three form types that is a C14N transform, not XSLT. The current name misleads anyone reading the enrichment path.

A purely local rename to `timeStampTransform` fixes this and needs nothing else. The variable never leaves the method, so no callers or other files change. I keep the name-based condition and the assignments exactly as they are, so behaviour stays identical. A test isn't really needed beyond confirming the build and existing signing outputs are unchanged.